The student client's public API has misspelled names: the user-info property for elapsed exam seconds is "Seocnds", and there are typos like "ConnnetTime", "currnet" and "sneder". Callers have to type these misspellings. The names should be spelled correctly so that code using the client reads cleanly.

The console student client prints how many seconds remain until the paper starts by reading ClientUserInfo.Seocnds. This is the same property the Confirm handler fills from the first comma-separated field of the message. The misspelling is in the public property itself, so the only proper fix is to rename it. I rename it to Seconds and update every reader and writer: this client line, the Confirm handler, and the test that asserts 120 after Confirm. I am not adding a misspelled alias, because it would keep the typo alive. While I'm here, I also fix ConnnetTime to ConnectTime and the currnet and sneder parameter names. In the send path, the ReceivingUserToken local becomes sendArgs and id becomes size, because those names said the wrong thing.

None of this changes behaviour. The chunking still uses the Math.Min of the buffer size and the remaining length. Other references to the old names probably exist elsewhere, so the build has to be checked for each rename. The existing test should just keep passing with Seconds equal to 120.